The alarm severity and selection enums used by the network monitor have been renamed to new member names, for example AlarmSeverity.None instead of CLEARED and Selection.Measured. This file still refers to the old members, so it no longer builds against the updated element-manager contract. It needs to use the current names while keeping its behaviour the same: external-port alarm detection and pseudowire status rows on the active controller card.

In the external LAN check, each port in the list is tested: if it is external and its local alarm severity is not the cleared value, extLanOperStateAlarmState is raised and working becomes false. That cleared value is now spelled AlarmSeverity.None. I switch to it and keep the comparison as inequality. A switch in the GUI model maps the old CLEARED case to None, so None is the cleared state and the condition means the same thing. The pseudowire code creates a property table row for pw.OperStatus.TableName at pw.RowIndex, and later deletes it, on the active controller card. Both calls currently pass Selection.KEY.

That member no longer exists. Other code that now creates status-table rows and reads values passes Selection.Measured, so I use that too. Create and delete must keep passing the same selection, or rows might not be cleaned up. Other files that use the old member names probably still need a look. A test should pin two things. First, a cleared external port does not raise the alarm, while a port with any other severity does. Second, creating and then removing a pseudowire adds the status row and then deletes it.